The collection behind a script's parameter list is a class named `wb`. It is the object that the Parameters button in the execution settings opens, and it handles adding, inserting, removing and swapping rows. The two-letter name tells a reader nothing about its job. Give it a descriptive name so the code that builds the grid, and the class itself, is easier to follow and maintain.

`wb` is a sealed class implementing `IObjectCollection`. It holds its `ScriptObjectBase` owner, and its doc comment already says it is the editor the Parameters button opens. In `ScriptObjectBase`'s grid-item builder, the parameters row creates a `GridPropertyBase<string>` with a factory `() => new wb(this)`, which the button uses to get a collection. The name is unclear and says nothing about its role. I'll rename it to `ScriptParameterCollection`, which matches the comment and the `IObjectCollection` role, and update both its constructor and the factory lambda. Behaviour stays identical: same owner field, same summary getter, same no-op setter.

A purely mechanical rename is the whole job, so I won't touch the collection's methods. I still need to search the rest of the project for other uses of `wb`, such as casts, type checks or other factories, because each one must be updated or the build breaks. I also need to rule out reflection or serialization that depends on the type name. No new test is needed beyond a successful build and a check that the Parameters button still opens the editor on the right script.